Two places in PlayerRaycast's hit handling copy `objectClass` into a local `hitObjectClass` only to compare it against `ObjectClass.Block` once. The redundant alias adds noise and makes readers wonder if the two values can differ. The block check should read directly from `objectClass`, with behaviour unchanged.

In two nearly identical hit-handling sections of PlayerRaycast, the code declares `hitObjectClass`, assigns it straight from `objectClass`, and then uses it only in the following `if` that tests for `ObjectClass.Block` before fetching the `BlockController` and checking `onGround`. The alias is never written again after that assignment and has no other use in the lines I'm looking at. A second name for the same value suggests a distinction that doesn't exist, so I'll compare `objectClass` directly and drop the local in both places.

I'm not pulling the duplicated block logic into a helper. That would be a larger refactor than this cleanup needs. I still need to confirm that `hitObjectClass` isn't referenced later in either scope. If it were, removing the declaration would break the build, so compiling is the real check. Runtime behaviour should stay identical. A test that hits a non-grounded block and a non-block object, through each of the two paths, would confirm the branch outcomes are unchanged.